The UI integration tests in Garvetix.Tests label their waits with opaque tags such as "w2" through "w15". When a wait times out, the failure names only that tag. Whoever reads the failure has to find which test and which step it belongs to before they can even guess what went wrong. Each wait should instead carry a short, plain description of the condition it is waiting for, such as a toolbox opening, a squad being renamed or a transfer being cancelled. That way a failing run says directly which step stalled.

Every Wait call in these tests takes a label first, then a predicate, and sometimes a longer timeout such as 90. The labels are "w2" up to "w15". They are unique, but they say nothing about the step. The label is probably what Wait reports when the predicate never turns true. Even so, I should check how Wait uses it before I rely on that. If it does feed the failure message, a timeout in the resource transfer test reads as "w11". That tells me nothing until I open the file and count.

The fix is to replace each tag with a few words that describe what the predicate checks. The rest of the call stays the same: the predicate, the timeout argument and the order of calls. Only strings change, so the test's behaviour does not. I could move the description into a comment above each Wait, or derive it from the lambda text, but neither helps a failure report. A comment isn't printed, and lambda text is noisy and compiler-dependent. The string argument already exists for this purpose, so filling it with meaning is the smallest change.

Choosing the wording is most of the work. Each name should match the predicate, not what the surrounding code hopes will happen. The toolbox wait checks that CurOpenToolbox is non-null, so I call it "toolbox open". The salvage-nugget wait compares the Metal total to before + 10, so "nugget collected". The squad waits become "squad added" for the role count rising by one and "squad renamed" for the last role's name equalling "Gunners". The crew transfer has two stages. One checks the assigned counts on both ships, "crew member moved". The other checks that the moved member's Form is a ShipCrew on _ship2, "crew member aboard". The ban toggle gets "metal banned", and the Enable All menu item gets "metal allowed".

The resource transfer test needs the most care because similar waits repeat. The first pair becomes "transfer begun" and "transfer done". The second move of five has a begun-check with exactly the same predicate as the first. If I named it "transfer begun" too, a failure would be ambiguous again. So I call it "second transfer begun", and the wait after the cancel click becomes "transfer cancelled". The last test gets "salvage ordered" for HasSalvageJobs and "part salvaged" for the tank leaving Parts.

I should check whether Wait or anything else assumes the label is short, has no spaces, or is unique across the class, for example as a dictionary key or a file name for screenshots. If it is used as a path fragment, spaces could matter. That needs a quick look at Wait's definition. I also wonder whether a "w1" exists somewhere else in the file that this pass misses. The numbering starts at "w2", so I should search for any remaining "w" tags to keep things consistent.

No new test is needed. The existing tests should still pass unchanged, since no predicate or timeout changes. What matters is that when one of these waits does time out, its message names the condition in plain words. Forcing one predicate false locally would confirm that the label actually shows up in the failure output.